When the file-based WalkXml overloads hit a parse error or a callback throws, the XmlTextReader they opened is never closed, so the file stays open and locked until finalization. The file should be released on every exit path, including exceptions.

Both WalkXml overloads that take a file name create an XmlTextReader with XmlResolver set to null. They hand it to the reader-based overload and then call r.Close(). That Close only runs when the walk returns normally. If the XML is malformed, or the callback throws, the exception skips Close. The file handle then lingers until the GC finalizes the reader, so later opens, deletes or rewrites of that file can fail. The same pattern turns up in the class writer, the zip extraction and the FTP tasks, and I am fixing them together.

A using block is the natural fit here, because XmlReader is IDisposable and Dispose closes it. I keep the explicit r.Close() inside the block. Calling Close twice is harmless, and it keeps the normal path obviously the same as before. A test should make the callback throw, then check that the file can be opened for exclusive write or deleted right afterwards.